Two loading screens that each finish well within the time limit can still produce a connection-timeout message on the next one, because elapsed loading time seems to carry over. Separately, the not-enough-jewels prompt should offer a confirm button leading to the jewel shop.

In ShowLoading, showing sets _isShowLoadingToMainThread to true, but nothing clears it when loading is hidden, and _loadingTime is never reset. The timeout check that reads these is probably elsewhere, in an update loop compared against MaxLoadingTimeOut. If so, time from one loading adds to the next, so two short loadings can add up to a false timeout. I'll reset _loadingTime whenever loading is shown, and set _isShowLoadingToMainThread to the value of show on both paths rather than only on show. Resetting only on hide would not be enough, since a stale value could still be counted. A test should run two loadings of 0.75 × MaxLoadingTimeOut each, then check that the output has no "連線逾時" timeout text.

The not-enough-jewels prompt already fetches the confirm label into `yes` (string 5067) but never uses it. It calls ShowMsg with a null callback, so the player gets no way into the shop. I'll pass `yes` and a callback to GoToJewelShop through the ShowMsg overload that takes a button label and callback. I still need to check that this overload and GoToJewelShop exist with the expected signatures.